Sending a message to a single number and sending a list currently behave badly in two ways. A single-number message sets `_Number` but leaves `_Numbers` unset, so the list of recipients is missing. The list-based send also reports success even when it throws, so callers cannot tell a failed or partial send from a good one. Single sends should carry their recipient, and failures should report false.

The constructor that takes one `Number` stores it in `_Number` but never fills `_Numbers`. Any code that works on the recipient list probably sees null or an empty list for single-recipient messages. I still need to check which consumers read `_Numbers`. I'll initialise `_Numbers` to a one-element list holding `Number`, so both fields agree. I'm not moving consumers over to `_Number`, because the list form already serves the multi-recipient case.

In the method that walks `List`, a null list returns false. The catch block logs the exception but returns true, and the comment there admits this hides failures. That method should return false on exception too, and I'll reword the null-check comment to match. Some items may already have been queued before the exception, so false means "failed or partial," not "nothing happened." Tests should cover three cases: a null list gives false, a throwing item gives false, and a single-number construction gives `_Numbers` containing exactly that number. Callers that ignored the result, or relied on it always being true, still need a look.